The 8-byte struct in msclr.interop.details that holds a char buffer pointer has the opaque name uv. That name says nothing about its purpose, which makes the buffer helpers in Module1 hard to read and maintain. It should have a descriptive name, and behaviour must stay unchanged.

The struct is declared with Sequential layout, Size = 8, and a single private long alignmentMember. ReleaseCharBuffer, GetCharBuffer, FreeCharBuffer and InitCharBuffer all treat it as one 64-bit slot that holds a pointer. Init stores the result of AllocateBlock in it. Get reads the slot back as sbyte*. Release reads the slot and zeroes it. Free passes the slot to FreeMemory. The name uv is unclear, and nothing in these helpers explains it. Renaming the struct to char_buffer makes the signatures describe themselves.

I am only renaming the type. I will not touch the layout attributes, the field or the pointer casts, because the helpers depend on the exact 8-byte layout and reading it through *(long*)s. Every other reference to msclr.interop.details.uv in the project probably needs the same rename, and I still need to search for them. A build should confirm nothing else broke, and a round trip of Init, Get, Release and Free should behave exactly as it does now.